The Device class in the ici.ips namespace has a few names that read badly and make the threading code harder to follow. Its single synchronisation object is called _lock1, which suggests there are other locks when there is only one. Two local variables use capitalised names, Value and No, in C# method bodies. This is confusing, and Value also shadows a property name on Signal. Please tidy these names so the locking discipline is obvious and the locals follow normal casing. Behaviour must stay exactly the same. This is a readability cleanup only.

Device guards its lazily built state with one private object, _lock1. That state includes _alarm_slots, _parent, _children, _signals, _params, the subscription timer and the handle reset in drop_connection. Every lock statement I can find in the class locks this same object: the alarm slot getters, the Parent, Children, Signals and Parameters getters, subscription_timer_cb, the subscription activation code, drop_connection and RekickSubscription. The "1" suffix implies a sibling lock that does not exist, so a reader is left wondering whether some path is meant to take a different lock. Renaming the field to _lock states plainly that there is one lock for the whole object.

The rename is mechanical, but it has to be complete. Every lock (_lock1) in the class becomes lock (_lock). The comment in get_sigs_and_params that says the lock must be held when it is called also needs updating, or it would point at a name that no longer exists. The field is private, so nothing outside this class can refer to it. I still need to check for partial-class declarations in other files, because those could use _lock1. I am not adding locks, removing them, or reordering anything. Lock scopes and the order of acquisition stay identical, so the risk of deadlock or race does not change.

There are two locals to fix. In the code that builds children, a Signal taken from dev.SignalByIndex with CmdObject.StdSignals.Value is named Value. That collides visually with the enum member and with Signal's own Value property. I will call it value. In the child lookup that depends on the selector signal, the int cast from selector.Value is named No, which is both capitalised and vague. It is the device number, and it is negated to form a child index, so device_no says what it is. Both are local to their blocks, so renaming them cannot affect anything else. I checked that neither new name is already declared in the same scope. The method containing value has its own dev and num, and the one containing device_no has selector and index, so there is no clash.

I considered wider cleanups while in here, such as fixing the "caled" typo in the comment or splitting the lock by concern. I am leaving them alone. Splitting the lock would be a behavioural change with real concurrency implications. Keeping this purely a rename makes it easy to review: the compiled logic should be equivalent.

For verification, the main check is that the project builds with no remaining reference to _lock1. After that, the existing behaviour should hold. The Children output connections should still be named "Output" plus the number and use the negated index. A selector-driven lookup should still resolve to the child at the negative device number. A test that builds a device with a selector signal and asserts the child found for index 0 would pin the device_no path.